The object model still compares server status against values such as ServerStatus.None, Local and Released, and timer state against TimerState values. These no longer match the status and timer enums the shared code now exposes. The code needs to use the current names so the project builds and offline handling behaves as before.

In this file, the logon path calls LogOn only when ServerDetector.ServerStatus is not ServerStatus.None. The retry loop that waits for a committed connection id also keeps going only while the status is not None. Other files check the same states under different names, such as None, Local and Released, and also use TimerState.TimerNotSet and TimerState.Stopped. The status enum the rest of the code now uses names the no-server state OFFLINE, and it keeps LAC. So I am changing both comparisons here to ServerStatus.OFFLINE and leaving the logic alone.

Mapping one-to-one keeps the meaning the same. LogOn is skipped when offline, and the loop ends when the server goes away, so a lost connection cannot spin it forever. Other callers need the same change: None and Local become OFFLINE, Released becomes PTS, and the timer checks move to TimeEntryTimerState.None. Unused usings can go too. A test should check that LogOn is not attempted when the status is OFFLINE, and that the connection loop exits once the status becomes OFFLINE.